The achievement manager code is hard to read and raises compiler warnings. Two of its dictionary fields have misleading names. The one holding achievement keys per group is called as if it held events. The per-key integer counters are named after a Black Friday promotion, which has nothing to do with what they store. Several Load and completion methods also assign return values to locals that are never read, and one place has a stray double semicolon. The code should read clearly and build without these unused-variable warnings, with no change in behaviour.

The manager keeps three dictionaries: achievements by key, their data by key, and a list of keys per AchievementGroup, currently named _achievementEvents. The last one is filled when an achievement is registered: its key goes into the group's list if it isn't already there. It is read when an achievement completes, and the group's keys are then iterated. Nothing about it is an event, so I'm renaming it _achievementsByGroup to say what it holds. There is also a nullable Dictionary<EAchievementKey, int> called _daysForBlackFriday. HasCounters only checks it for null. The name describes one campaign rather than the general per-key counter it is, so it becomes _counters. HasCounters keeps the same null check against the new name.

The other part is dead locals. AccumulationAchievementData.Load stores the ReadFloat result in descriptionRead and never uses it. BasicAchievementData.Load does the same with completeCountRead, and TargetAchievementData.Load does it with success. AccumulationAchievement and AccumulationStageAchievement store Complete()'s result in completeResult and then ignore it. I'm dropping those assignments and keeping the calls, because the reads fill their out parameters and Complete has side effects. Whether the read results should be acted on is a separate question, and this change leaves that alone. In BasicAchievement, the StageAchievement branch gets its cast variable renamed from sAchievement to stageAchievement, the extra parentheses go, and the stray ";;" after return Complete() is removed.

I'm renaming these fields rather than adding wrappers or comments because they are private. Every use should be in this class, so a straight rename carries no compatibility risk. I still need to search the project for any remaining uses of _daysForBlackFriday or _achievementEvents, such as reflection, partial classes or subclasses reaching in. That matters most for _counters, since HasCounters is internal virtual and subclasses may rely on the counter state. Other files appear in the same cleanup, so the search has to cover the whole project.

Nothing should change at runtime. Any existing test that registers achievements in a group, completes one, and checks the group-wide handling should still pass. So should tests that load achievement data from XML, including missing elements, and that check HasCounters before and after counters are set up. If those tests don't exist, a small one covering group completion and a Load round-trip would confirm the cleanup kept behaviour intact.